CameraFrameReader's big-endian 16- and 32-bit readers call `reader.Read` once and ignore how many bytes came back. On a short read or an early end of stream, they quietly decode stale or zeroed bytes as frame data. Each read should either fill its whole buffer or fail clearly.

The two helpers stackalloc a 2- or 4-byte span, call `BinaryReader.Read(Span<byte>)`, and pass the span straight to `BinaryPrimitives.ReadUInt16BigEndian` or `ReadUInt32BigEndian`. `Read` may return fewer bytes than asked for, especially over a network or pipe stream, and returns 0 at end of stream. Because the count is thrown away, the unread tail of the buffer, which is probably zero-initialized, gets decoded as a value. Callers likely use these values as lengths or headers, so a bad value could corrupt later parsing.

I'll add one shared private helper that loops until the span is full. It reads into the remaining slice each time and throws `EndOfStreamException` when `Read` returns 0, with both the required and actual byte counts in the message. `ReadBytes` would allocate, and `ReadUInt16`/`ReadUInt32` are little-endian, so a loop over the span fits best. Tests should cover a stream that returns one byte per call, which must still decode correctly, and a stream that is too short, which must throw.